Shooting ties the end of the shoot animation and the shot cooldown together. The tests cannot tell them apart. A shot should wait for both the cooldown and the animation to finish, so a short `ShootCooldown` cannot cut an animation short. The model should come back when the animation ends, even if the cooldown is still running.

The shooting test today fires, waits 2.6 seconds and checks one projectile, a visible model and a reset pivot all at once. That cannot show whether the animation or the cooldown decides the timing. I want the test to stop at 2.45 seconds. At that point the model is already active again because the animation has ended, but a shot still gives no new projectile because the cooldown is running. After another 0.2 seconds the pivot's z is back to 0. Then I set `scene.Settings.ShootCooldown` to 0.1. One shot goes through, and a second shot 0.1 seconds later must be refused because the animation is still playing. The projectile count stays at two. The shooting code probably needs to track the animation's end separately from the cooldown and gate on both.

The bubble test currently checks only that the bubble is gone after 3 seconds. I am splitting that wait so the test also confirms it is still active at 2.8 seconds. That pins the delay more tightly in case the timing code shifts.